When the device returns bytes that do not decode as an image, GetImage returns false but never releases the unmanaged buffer it allocated, so every such failure leaks memory. The same method exists in several device classes. I want the buffer released on every exit path, including the exception path, so repeated bad reads don't pile up memory.

Right now GetImage declares pBuffer inside the try, allocates it with Marshal.AllocHGlobal, and frees it only on the normal path, just before returning bSuccess. If Image.FromStream throws because the bytes are not a decodable image, control jumps past that free. The catch cannot see pBuffer, so it just returns false and the buffer leaks. The sibling GetImage methods in the other device classes have the same shape and the same leak, so they need the same fix.

I'll declare the pointer before the try, initialised to IntPtr.Zero, and free it in the catch as well. A finally block would also work. I'm keeping the existing free on the normal path and adding one to the catch because it is the smallest change to code that already frees before returning. After the normal-path free there is only the return, so the catch should not free the buffer twice. If the throw happens before allocation, or in AllocHGlobal itself, the pointer is still zero, and freeing a zero handle should be a no-op. I'll also update the comments. A test should feed bytes that do not decode and check that the method returns false and releases the buffer.